Two input checks in the shared client helpers are wrong. First, Remark2 validation, when the Remark2 setting is "1", rejects an empty remark. Its own warning says the user can enter the last six digits of the account or leave it blank. Second, the code-prefix check accepts an input whenever its first one or two characters appear anywhere in the format string. That includes text that spans commas or sits inside a longer prefix. Blank remarks should pass, and codes should match only a real listed prefix.

In the remark check, with Remark2 set to "1", any string whose length is not 6 triggers the warning and returns false. An empty string therefore fails, even though the message text ("或不输留空") explicitly allows leaving it blank. The fix is to treat length 0 as acceptable too, so the warning fires only when the length is neither 0 nor 6. I keep the message unchanged, since it already describes the intended rule. A test should set Remark2 to "1" and confirm three things: "" passes, "123456" passes, and "12345" fails. It should also reset the setting to "0", then assert that exactly one dialog appears.

The prefix check uses codeFormat.Contains on the raw string. That is a substring test, so a one-character input prefix matches if that character appears inside any listed prefix, or even if it is the comma itself. I split codeFormat on ',' and require an exact match against the one-character or two-character prefix of the input. Entries are probably stored without spaces around commas; if not, they would need trimming. That still needs a look in the configuration. Both comments get updated to describe the new behaviour.